The default-config loading code applies the found stud framing type to the common framing settings and the vertical studs info through explicit casts. Related code is dropping casts that tie calls to one concrete settings type. These calls should take the objects as they are.

Right now the code casts DefaultCommonFramingSettings and DefaultVerticalStudsInfo to CommonTypeInfoBase before calling CheckTypeUtils.SetType with foundStudFs. The very next call, for DefaultVerticalStudsInfo.Block, passes its object directly. The same cleanup is happening elsewhere. ApplyDefaultToTopCrippleManager stops casting to TopCrippleSettings, and the plate migrations stop casting to the single-plate subclasses, because those callees now accept the broader type. Here I want the same style: pass the objects and let the compiler pick the SetType overload from their static types. I don't want to keep a cast that forces one path.

Before I drop the casts, I need to check the overloads of CheckTypeUtils.SetType. If a more specific overload exists for either object's declared type, removing the cast changes which method runs, and I have to confirm that is what we want. If the object's type only converts to CommonTypeInfoBase explicitly and does not inherit from it, the call won't compile without the cast. A test should load defaults with a found stud family symbol. It should then check that the common framing settings, the vertical studs info and its block all carry that type afterwards.